The download tests reach into internals: they call the alert and response methods directly, and each test first has to mark the network as reachable. So nothing checks that a player can actually start a language download from the main menu, and every online test repeats the same setup. I want the main download test to drive the menu with real clicks. It should still check per-file progress, the blocked menu, the success message and the stored language flag. Only the offline test should have to state its network condition.

Right now DownloadFetchesEveryFileWithProgressAndMarksTheLanguage builds the main menu with two bundles and plants a stale a.bundle. It sets reachability to ReachableViaLocalAreaNetwork, then calls assets.AlertBeforeDownload(false, "ge") and assets.AlertResponse("0") by hand. That proves the download manager works once the alert is answered. It does not prove the menu leads there. The slow-download test sets reachability the same way before calling assets.Download("en"). WithoutAConnectionOnlyTheAlertShows sets nothing and probably relies on the host starting offline.

I'm going to replace the two direct calls with UnityHost.Click(200, 100) and then UnityHost.Click(200, 200): the first opens the download prompt and the second accepts it. Those coordinates only mean something against the menu layout the test scene builds, which I still need to confirm. The menu path there probably targets "en" rather than "ge", so the folder, the bundlesLoaded key, the PlayerPrefs flag and the "/ios/en/..." URL endings all move to "en". The success text "Download erfolgreich" stays as the expected string. The rest of the flow stays as it is. Waiting for downloadCount to reach 1 should show "b.bundle" in text02, a percentage ending in " %", and MenuButton.blocked set. When the flag turns 1, both files hold their URLs, the menu is unblocked, and CheckBundles reports the language loaded.

For reachability I'd rather the host default to a connected network, which is what a player normally has, than repeat SetReachability in every online test. That part of the host still needs checking. The online tests then drop their setup lines. The offline test sets NetworkReachability.NotReachable explicitly, so it no longer depends on a default and still proves that only the alert appears.

This goes together with other tests driving the game through real input, such as the console-based slide-game test. The standalone runner also needs to let frames pass real time so downloads can arrive. The menu test should pin down that two clicks are enough to start a download, and that progress, the menu block, the file contents and the language flag match the direct-call version.